Several names in the launcher code don't match what the code does, and that makes it harder to maintain. The colour called `Blue` is actually a red accent. The method behind "Procurar controles" is named as a generic async operation when it refreshes the controller list. The page-shortcut helper's field is called `Owner` even though it holds a starter, which produces `Owner.Owner`. The names should say what the code does. Nothing should change in appearance or behaviour.

In the settings layout, the play button and the profile selection highlight are styled with a colour named `Blue`, but its value is #E63946, a red. The "Procurar controles" button calls `RunAsyncOperation`, which builds a `ControllerRefresher` and starts it. Nothing in that name says it rescans controllers, and the TV menu action and a session test also call it by that name. The tab buttons create a `PageShortcut` whose `Owner` field holds a `PreviewStarter`, so the click handler reads `Owner.Owner.ShowPage(index)`, which is confusing.

I'll rename these in place rather than add wrappers or aliases, so the old names can't linger. `Blue` becomes `AccentRed`, and I'll update every use: the play button here and the profile buttons elsewhere. `RunAsyncOperation` becomes `RefreshControllers`. That covers the search button, the TV "Procurar controles" action and the string in `SessionTests`, because the test finds the method by name through `run.Call`. If I missed it, the test would probably break at runtime, not at compile time. `PageShortcut.Owner` becomes `Starter`, and the handler then reads `Starter.Owner.ShowPage`. While I'm there I'll tidy similar nearby names, such as `GetStartupOverlayHelp`, which really describes the monitor choice. I'll also drop a few unused or single-use locals. None of this changes behaviour. The existing controller-refresh test, with only the method name updated, should still show both players in `devices`.